The schematic file-format code does not build. Several switch statements and return values use enum member names that the enums do not define: the V4 and V5 file-format versions, the JSON serializer type, the implementation-list and harness-covering object ids, and the unknown file kind. The same mismatch appears in the data-object factory, the defaults tables and the import event handler. I want every reference to use the members the enums actually declare, so the project compiles again. File-dialog filter strings, record-to-object mapping and file-kind detection must behave exactly as before.

This code selects a dialog filter string from a TFileFormatVersion and a TSerializerType. It builds a SchData object for each numeric record id read from a file. It also works out a TFileKind by running ordered probes and returns the unknown kind when the file is missing or nothing matches. The logic is fine. The trouble is that it refers to TFileFormatVersion.V4 and V5, TSerializerType.Json, TObjectId.eImplementationList and eHarnessLayoutCovering, and TFileKind.Unknown. None of these match the declared members, so nothing compiles. The declared names are FFV_V4, FFV_V5, eSerializeParamJSON, eImplementationsList, eHarnessCovering and eUnknownFile.

I could add the short names to the enums as aliases. I'm not doing that. The enums come from the shared RT_SchDataModel / Rt_Schematic layer, and aliases there would put two names on the same value. Any code that switches over both names would also hit duplicate case labels. The cleaner fix is to use the declared names everywhere they are referenced. The companion files need the same treatment: eSchComponent, eSchLib, eHighLevelCodeSymbol, eClipBoardContainer, ePolyline, eHyperlink, xNoObjectId as the default extended id, FFV_V5 in the import handler, and a fully qualified Rt_Schematic.Consts. A few using directives also need full qualification. The rest of the project still needs a search for any leftover short names.

Behaviour must stay identical, and a few spots need extra care. In V4, Native shares the binary filter with Power, and Ascii shares its filter with Fast. I only touch the JSON case label, so those fall-throughs stay as they are. Record ids 44 and 128 still build SchDataImplementationList and SchDataHarnessLayoutCovering. Only the object id passed in changes its spelling. The class names themselves stay unchanged, even though neither now matches its id name. On both unknown-kind return paths, minorVersion keeps the meaning it has today. For a missing file it is explicitly set to 0. On the fall-through path it holds whatever the last probe wrote.

Tests should pin down several things. The filter text should be correct for each supported version and serializer pair, including JSON for V4 and V5. Unsupported serializers should still throw ApplicationException. Records 44 and 128 should produce objects whose GetObjectID returns eImplementationsList and eHarnessCovering. A nonexistent file should give eUnknownFile with minorVersion 0. Parameters owned by an implementation list should still be hidden.